The position helpers for procedural generation use names that mislead. In FindNearestRegion, the variable holding the distance-ordered regions is called "neighbours". In the ring-finding loops, a ring's radius is held in a variable called "distance", which sits right next to the actual distance being compared against it. Some results are also stored in a temporary and returned on the next line for no reason. I want these helpers tidied so they read clearly. Behaviour must stay exactly the same, because world generation depends on these lookups.

FindNearestRegion orders the regions by Vector2.Distance to the position and returns FirstOrDefault, which is null for an empty sequence. The result of OrderBy is called "neighbours", but it is every region sorted by distance, not a set of neighbours. The naming problem is worse in GetOccupiedSegment and GetRing. Both walk the ring dimensions from the last index down to zero and set ring to i whenever the ring's Radius is greater than dist. Each loop keeps that radius in a variable named "distance", so the condition reads as "distance > dist", and it is easy to misread which side is the position and which is the ring bound. The ends of GetOccupiedSegment and GetRing also build a SegmentPosition or cast to RingPosition into a local, then return it on the next line.

I'm only renaming and inlining. "neighbours" becomes "byDistance", and each loop's "distance" becomes "ringRadius". The temporaries go, and each method returns its expression directly. I'm tempted to hoist the repeated GeographyConstants.GetRegionDimentions call out of the loops, or to replace the downward loop with a search. I'm leaving both alone, because either one could quietly change which index wins when several rings qualify. The strict "greater than" comparison and the reverse iteration stay exactly as they are. So do the comment assuming RingPosition values match ring indices, with Inner as 0, and the empty-sequence null from FirstOrDefault.

The same clean-up pass touches the SegmentPosition comparer, where the parameters become x, y and position. I also still need to check whether anything else reads these locals by name, though probably nothing does. Tests should pin down the current behaviour before and after the change. They should cover the nearest region for a few positions, null for an empty region list, and the ring chosen for distances just below, equal to, and just above each ring radius.